When another program has a backup file open for reading, the restore forms do not cope. Listing backups or restoring from them can fail, or can show a message box that blocks the tests. A read-only open by someone else should not stop a backup from being listed or restored. The tests should prove this.

The tests for this form call Choose(form, 1) to list the backups. Then they click RestoreContacts through Sandbox.Click. No other handle is open on the backup files at that time. So the tests never check what happens when a file such as the Lotus secret.dxlx is open in another process. The reader code probably opens backups with a FileShare mode that refuses other readers. If so, a file held open elsewhere breaks listing and restoring. Any message box it raises would hang a plain call like Choose.

I will hold File.OpenRead on secret.dxlx around the listing step and around the restore click. The existing checks must still pass: the Secret and Weekly titles, the encryption flag, and the cleared checkboxes and written MailDb documents after restore. Choose shows message boxes with nothing to close them, so I run it through Sandbox.Answer. Click already closes message boxes through Answer. I use a using block so the handle is released before the assertions that come after. The events and contacts tests change the same way, but only around their listing step.